The game managers compare the current game status against a tutorial enum member spelled `Tutorial`. That spelling no longer matches how the shared `GameStatus` enum names its members, so these checks break across the games. Every tutorial check in this game's manager, and in the other game managers, should refer to the member by its correct name. Tutorial behaviour must stay exactly as it is.

In GameManager_P121 three places compare GetCurrentGameStatus() with GameStatus.Tutorial. The first is the tutorial branch that returns the fixed ResponseQuestion_P121 with colours B, R, P on 2, 1, 3. The second is the condition that hides pedestal1 and pedestal5 for difficulties "1" to "3" or the tutorial. The third is the guard in the step-advancing code that hides the tutorialStepObjectList items. The other game managers make the same comparison, P320, P319_AL, TimesUpV2 and DatalienMissionV2 among them, some with == and some with !=. The member is evidently being named TUTORIAL, in upper case, so every reference has to move together. A leftover reference would either fail to compile or be a silent mismatch. I considered adding an alias member named Tutorial instead. I'm not doing that, because it would keep two names for one state and hide any references that were missed.

This is purely a rename. The logic stays the same. The pedestal condition keeps its three difficulty comparisons. The comment there says RunAnimationOfSubmittingAnswer repeats the same difficulty test, so I still need to look at whether that copy mentions the tutorial status and update it as well. I'll also search the whole project for any other GameStatus.Tutorial uses, including the enum's definition. A test should check that the tutorial still gets its fixed question, that the tutorial and difficulties 1 to 3 still hide the two outer pedestals, and that the steps still advance during the tutorial.